The switchgear standard type enumeration is being aligned with the naming used elsewhere: the standards are now distinguished as industrial and household, and the IEC member is spelled in capitals. The manual choice controller for circuit breakers still refers to the old Iec and Ul members. As a result it no longer matches the enumeration, and the breaking capacity is not refreshed correctly when the user changes the standard. Industrial selections should take the Icu value and household selections the Icn value. The breaker component's standard should still be set to IEC for industrial-only cases.

Right now, when the standard type changes, the controller parses StandardTypeOf.Value with Enum.Parse into SwitchgearStandardTypeOf. It copies Icu into BreakingCapacity for Iec and Icn for Ul, and leaves the previous value alone for anything else. Further down, when isIndustrial is set, it assigns SwitchgearStandardTypeOf.Iec.ToString() to circuitBreakerComponent.StandardTypeOf. The enumeration is being reshaped so that the breaking-capacity choice is keyed on Industrial and Household, and the IEC member changes spelling. Every reference here has to follow.

The breaking-capacity branch maps naturally. Icu is the rated ultimate breaking capacity for industrial breakers, so it goes with Industrial. Icn is the household rating, so it goes with Household. I keep the fallthrough that leaves BreakingCapacity untouched for any other standard, and I update the comment to say the mapping is industrial/household. Where the component's standard is written, I keep writing IEC and only fix the member name, because that string is the breaker's declared standard. Changing it to Industrial there would change what gets stored.

Enum.Parse is case-sensitive, so the stored string values must match the new member names exactly. Otherwise the parse throws, or the comparisons quietly stop matching. Other users of the enum and any persisted StandardTypeOf strings probably need a look too. A test should set StandardTypeOf to Industrial and check that BreakingCapacity equals Icu. It should do the same for Household and Icn, and confirm that another standard leaves the value unchanged. It should also check that an industrial-only breaker ends up with the string IEC.